Code outside this class needs the reference type for a control whose proxy is a .NET class, but has no composition host to give. Today CreateControlReferenceValriTorForDotNetType requires a host argument, so calls with just the proxy type and the property describer (from control method nodes and VI reference helpers) do not build. Those calls should work, treating the host as absent.

Right now CreateControlReferenceValriTorForDotNetType takes the proxy type, a property describer, a required ICompositionHost, and an optional IDiagramTypeIdResolver. It just forwards all of them to ConvertDotNetTypeToValriTorDeprecated. The doc comment already says the host may be null, so passing null is a supported case. The only obstacle is the signature: callers that have no host have to spell out null. The control method node and VI reference helper code calls the method with just two arguments, and that call fails.

I'll give host a default of null. I'll also add an explicit two-parameter overload (proxyType, propertyDescriber) that forwards to the full method with a null host. The default alone would cover ordinary source calls. The dedicated overload probably also helps callers that bind to the exact two-argument form. Overload resolution stays unambiguous, because C# prefers the candidate that needs no defaulted arguments. Three- and four-argument calls still reach the original method unchanged, and the typeResolver default is untouched. A test should check two things. A two-argument call should give the same reference type as passing null for both the host and the resolver. An existing four-argument call should behave exactly as before.